The program has no configurable way to say where Live for Speed's InSim port is. Users need to set the sim's host, the InSim port and the admin password as application settings, so they can connect to a sim that is not on the default address.

Right now the Settings class has only its default instance, with no properties for the connection. So the InSim handler has nowhere configurable to read the host, port and admin password from. I want three application-scoped settings: LFSHost, defaulting to 127.0.0.1; InSimPort, an int defaulting to 29999; and AdminPassword, defaulting to empty. Application scope fits because these describe the machine setup, not something the user changes at runtime, so the properties are read-only getters.

The small configuration class reads these and hands them to the handler's constructor, which copies them into the library's Configuration. The settings designer file and app.config probably need matching entries so the defaults and overrides line up; that still needs a look. A test should check that a fresh configuration yields these defaults. It should also check that the handler's port can still be overridden afterwards, as the test harness does when it points the handler at its fake sim.